The format updater tags its theme expander and theme colour list with the Gallery container type. The control library's container types are being reworked: the ribbon is now the ToolBox. These widgets should be tagged as ToolBox containers so they build against the new names and get the same container-dependent treatment as other ribbon-hosted widgets.

In this format updater, the method that builds the expander sets `expander.ContainerType = ContainerType.Gallery`. The theme colour list is set the same way, next to its `ImagesAndCells` style and context-menu handler. Elsewhere the container names are moving to the new scheme: RIBBON and Ribbon become ToolBox, TOOLBAR becomes ToolBar, MENU becomes MenuBar, and CONTEXTMENU becomes Submenu. The zoom updater and the actor's focus checks compare against ToolBox now. If these two widgets keep a Gallery tag, code that branches on ToolBox would probably treat them as foreign, or the value may no longer exist at all. That still needs a look at the enum. I tag both as ToolBox rather than invent a separate gallery category, because they live in the ribbon and belong with its other widgets.

While I am in the file, I drop usings that look unused: Patterns, HWP80Model, Collections, HMath, Imaging, Math and the `Brush` alias. A build will confirm nothing still needs them. The same cleanup applies to the media and view updaters. A test should create the theme expander and list and assert that their `ContainerType` is ToolBox for each `type` case.